The OTA page crashes when it initialises with no site set on OtaManager while the delivery has items: building the list of delivery door numbers throws. The page should still open when there is no site, instead of failing in Init.

In Init, Site is read from OtaManager.Site and DeliveryDoors is built from Delivery?.Items. It keeps items that have a DoorNumber and whose SiteId equals Site.Id, then takes distinct doors in ascending order. Delivery and Items are null-guarded, but Site is not. So when Site is null and Delivery has any item with a DoorNumber, the Site.Id access throws a null reference exception. The comment even says so.

The smallest fix is to compare di.SiteId against Site?.Id. I'd rather not return early or add a separate branch, because that would also skip building the commands that follow. With no site, Site?.Id is null, so it matches only items whose SiteId is also null, if SiteId is nullable. That needs a look: if those items exist, their doors will be listed. A test should cover a null Site with a delivery that has door items and check that Init does not throw. The existing comment also needs updating.